On the hero training screen, the "current" column shows the hero's HP under the wrong heading: the HP value appears beside the output label instead of the HP label. Players misread their hero's stats, so each current value should sit under its own heading.

The existing test for HeroTrainScreen opens the train page for hero 1, checks that TrainExplain/NextLevelLabel mentions the next level, and clicks TraceBtn to confirm the foster request goes out. Nothing checks what the current-stat labels hold. That gap is probably how the mix-up survived: the screen most likely writes the HP value into CurrentOutLabel, or swaps the two values, when it fills the current column. The fix belongs in HeroTrainScreen's Init, which I still need to read. I want to correct which label each value goes into, not rename or reorder the labels in the page layout.

The test should pin down both sides. The hero's HP of 500 must appear in TrainExplain/CurrentHPLabel, and it must not appear in TrainExplain/CurrentOutLabel. Asserting only the first would still pass if the HP were written to both labels. The negative check assumes the hero's output figure never contains the string "500", so I should confirm that against the fixture hero.